Several methods in the detailed life panel view use meaningless local names: `component`, `flag`, `message`, `message2`. It is hard to tell at a glance what each value is. One is the background's rect transform. Another is a "lives below maximum" check, and another a "can get free life for ad" check. One pair is a localized format string and its formatted result. Make these locals read clearly so the life-refill and ad-timer logic can be followed without decoding them. Screen-position, button and message behaviour must stay exactly as it is.

In `PrepareForNonStandardScreen`, the background's RectTransform is held in a local called `component`. It is then shifted down by `Screen.safeArea.yMin`. The lives-refresh method stores the comparison of `LivesCount` against `MaxLivesCount` in `flag` and branches on it. Its else branch loads `LIFES_CURRENT_COUNT` into `message`, formats it into `message2`, and passes that to `SetNewLifeMessage`. `CheckForAdTimer` puts the result of `CanGetFreeLifeMethod(timeLeftToFreeLifeGet)` into another `flag`. That flag is used twice: once to compute `getForFreeBtnInteractable`, and once in the negated condition that builds the countdown caption. None of these names says what the value is, and calling the unformatted template `message` is actively misleading.

This is a readability problem, not a behavioural one. I want to rename each local after what it holds: `backgroundRect` for the rect transform, `canGetFreeLife` for the ad-cooldown result, and `format` and `message` for the template and the final text. The lives-below-max flag is used only once, right after it is assigned. I'll inline the comparison into the `if` rather than give it a name; the comment above already says what the branch means. I'll keep `canGetFreeLife` as a named local instead of inlining it, because inlining would call `CanGetFreeLifeMethod` twice. It is cheap, but keeping one call keeps the two uses consistent with each other.

Order of evaluation is the main thing to watch. In the refresh method, `LivesCount` and `MaxLivesCount` are still read once, before the branch, just as before, so nothing changes there. In `CheckForAdTimer`, `timeLeftToFreeLifeGet` is still assigned before `CanGetFreeLifeMethod` is called. The second use of the flag is the same local, not a fresh call. `string.Format` still gets the same template and the same `LivesCount` argument. One thing to check: in the else branch, `message` is now the name of the formatted string rather than the template. I need to make sure there is no other `message` in that scope that would clash or shadow something.

Every renamed identifier is local to its method, so no other file or member needs to change. The comments stay as they are, since they describe behaviour rather than naming the locals. I'll rely on the compiler to catch any leftover reference to the old names.

For tests, it's worth pinning down the observable results on both sides of the rename. With lives below the maximum, the refill timer path runs. At the maximum, the free-life button is non-interactable and the message shows the formatted current count. Either way, the hearts display receives `LivesCount`. For the ad timer, the button is interactable only when the cooldown has ended, lives are not unlimited, and lives are below the maximum. The countdown caption appears only when the cooldown is still running and lives are not unlimited. The background's anchored position should still equal the negative of `Screen.safeArea.yMin`.